The NavAnimation behaviour plays an animator state and then waits for it to finish, but the wait time is often wrong. It uses the previous clip's length, or reads the wrong layer when no layer name is given. Navigation should wait for the length of the state that was actually requested.

Right now the coroutine builds a hash from m_LayerName and m_StateName, calls m_Animator.Play, and then immediately calls GetCurrentAnimatorClipInfo. The existing comment already admits the problem: clip info is read in the same frame as Play. Clip info read in the same frame still describes whatever was playing before, so the summed time comes from the old clip. The second problem is the layer. When m_LayerName is empty, the code still passes it to GetLayerIndex, which probably returns -1 for an empty name rather than the base layer. The hash logic already treats an empty layer name as the base layer, so the clip query should do the same and use index 0.

The smallest fix is a single yield return null after Play, since this is already a coroutine. Then read the clip info, picking layer 0 when m_LayerName is empty. I'd rather not force Animator.Update, because that would step the whole animator out of its normal cycle. The extra frame of delay is acceptable. A test should play a state whose clip length differs from the previous one. It should check that the wait matches the new clip, both with and without a layer name.